The fuzzy-find cache format version is the literal 1, repeated in the serializer, the deserializer check and the service that builds snapshots. Bumping the format means finding and editing every copy, and missing one silently breaks loading. The version should be defined in one place.

Right now ProtectedFileFuzzyFindItemsCache writes the integer 1 after MagicHeader and, on read, throws "Unsupported cache version." unless the stored value is exactly 1. FuzzyFindService separately sets Version = 1 on the FuzzyFindCacheSnapshot it saves. The comment above the writer already says any field reorder needs a new version number. With three separate literals, a future bump could update the writer and miss the reader, which would reject every cache it had just written, or the reverse. Either way users would quietly lose their cache on every start.

I'm putting a CurrentVersion constant on FuzzyFindCacheSnapshot, since that type owns the Version field, and using it in all three places. The exact-match check stays, so older or newer files are still rejected rather than misread. A test should round-trip a snapshot through Save and load with no error, and should check that a file with a different version number fails with InvalidDataException.